Adding a language item in Translate always opens a SQL Server connection built from hard-coded settings. That means the tests cannot point it at their own language database. There is no way to redirect it to a test or alternative store, and it cannot run on another database engine. I want the language database to be configurable from the environment, with the existing settings as the fallback. That way the test suite can exercise adding items end to end against a throwaway database.

Right now the add-item code in Translate fills a SqlConnectionStringBuilder-style conSettings and opens a SqlConnection from it directly. It binds every parameter with SqlParameterCollection.AddWithValue: project, record id, both language ids, directory, key, value and extended. It then checks for an existing row by project_id and string_key before inserting. Because the connection type and the parameter API are both SqlClient-specific, nothing can swap the database. A test that starts its own language database, for example a temporary file with a schema script, has no way to make this method write there.

I'll create the connection through Db.Provider.CreateConnection(), which probably gives back whatever provider the rest of the code uses. I'll type it as DbConnection and set its ConnectionString from the SYSANIA_LANG_DB environment variable, falling back to conSettings.ConnectionString. That keeps production behaviour when the variable is unset. AddWithValue is not part of the common DbParameterCollection, so I'll switch every binding to Db.SetParam, which works on any command. The using block still closes the connection on every exit, including the early return when the key exists. The bracketed table names in the SQL may need a look for non-SQL Server providers. A test should add a fresh key and get true, then add the same key again under another directory and get false. It should also check that the language service returns the Russian row with the given value and extended text, and the Czech row carrying the key as its value.